Every catch block in this class, and the same pattern across the solution, passes Marshal.GetExceptionPointers() into the FilterNativeException filter. That call depends on the Windows native exception model and probably does not work, or gives nothing useful, on the runtime we are moving to. Because it runs inside a When filter, a failure there could quietly stop the Catch from running. Errors must still be caught and logged through LogError with the "NATIVE EXCEPTION INFO/STACK" text. The filters must stop depending on native exception pointers while keeping the same behaviour everywhere.

Every Catch in this class follows one pattern. A local sLoc string starts empty. The Catch is guarded by When FilterNativeException(Marshal.GetExceptionPointers(), sLoc), and the body calls LogError with the exception, Err.Number, Err.Description and the managed stack trace, followed by "NATIVE EXCEPTION INFO/STACK:" and whatever the filter wrote into sLoc. This covers simple getters such as ConfigName, LogType, LogDir and SkipSendingMessage, the connection and encryption-key handlers, and the log-queue methods. The sibling classes, including CChart, CRTData, CPaperClient, mdiMain, frmOptions and CBlockTradePlans, write the same thing with small variations: with or without parentheses, and fully or partly qualified as Runtime.InteropServices.Marshal.

The weak point is the first argument. GetExceptionPointers belongs to the Windows structured-exception model, and I expect the target runtime either not to support it or to give it no meaning. The filter placement makes this worse. An exception raised while a When clause is being evaluated is swallowed, and the filter counts as False. So if that call throws, the Catch never runs, nothing is logged, and the original exception propagates. That is the opposite of what these handlers exist to do.

The narrowest fix is to keep the FilterNativeException signature and pass IntPtr.Zero at every call site. I also considered dropping the parameter or adding an overload, but either way I would still touch every call site and also change the shared helper in the error module. A literal IntPtr.Zero is uniform, needs no Marshal reference, and keeps the text of each handler the same apart from that one argument. I will apply it everywhere the pattern appears, including the forms that call through modOTError or VTBase80.modOTError and the ones written without parentheses, so that no old call is left behind.

All of this depends on FilterNativeException accepting a zero pointer. It must not dereference the pointer. It must still return True, so the Catch runs, and it should still fill the ByRef string with something useful, such as an empty string or the managed stack, rather than Nothing. I still need to read the helper to confirm this. If it assumes a valid pointer, it needs a guard in the same change. The Imports of System.Runtime.InteropServices in these files may become unused. I will check each file for other Marshal uses before removing any of them.

Some cases look odd but are not changed by this work. In the property getters, the Catch falls off the end and returns the default value. The e-mail stub has an empty Try, so its Catch cannot fire. ConnectQueue can still hit the Thread.Start-twice error, and that error now reaches LogError as it was always meant to. What each Catch body logs stays exactly the same. Only what the filter receives changes.

A test should throw inside a Try guarded by this filter, for example by forcing an exception in a small method shaped like these handlers. It should then assert three things: the Catch body runs, LogError receives a message containing "NATIVE EXCEPTION INFO/STACK:", and the exception does not escape. A second test should call FilterNativeException directly with IntPtr.Zero and check that it returns True and leaves the out string non-null. A source-wide search for GetExceptionPointers should come back empty.